The code that fetches a work order graph item by type has a lot of noise. Each case in the switch stores the awaited fetch result in a local variable, then returns that variable on the next line. The variable names are inconsistent: most repeat the type name, but one is just `itm`. The same store-then-return pattern appears elsewhere, for example in the work order existence check. I want these methods to read cleanly and consistently, so that each branch's intent is obvious at a glance. Behaviour must stay exactly the same for every type.

The graph item getter switches on `ayaType`. In each case it awaits a specific fetch, such as `WorkOrderGetAsync(id, false, true, false)`, `LoanGetAsync(id, false, false)` or `UnitGetAsync(id, false)`. It assigns the result to a local variable and returns that variable straight away. The variable does nothing. Nothing inspects it, logs it or changes it before it is returned. The `default` branch throws `ArgumentOutOfRangeException` for an unknown type. The temporaries mostly add clutter, and the odd name `itm` on the unit case makes that branch look as if it might be special when it isn't.

My plan is to return the awaited call directly in each case. I'll keep the `await` rather than returning the task itself. The method's return type is already set by the surrounding signature, and awaiting each call keeps the async state machine and exception behaviour unchanged. Returning the bare task would also only type-check if every fetch's task type matched the method's return type, and that is probably not the case across these differently typed fetches. I'll leave the flag arguments to each call as they are, along with the comment about the three flags on `WorkOrderGetAsync`. I'll also keep the default branch and its message text unchanged. The braces around each case body can stay. They cost nothing and keep the switch uniform.

The same pattern sits in `WorkOrderExistsAsync`, which stores the result of `ct.WorkOrder.AnyAsync(z => z.Id == id)` in `exists` and then returns it. I'll collapse that one the same way so the file and its neighbours stay consistent. Other places in the project probably have this habit too, and they still need a look. This is a mechanical cleanup, so I'll only touch spots where the local is assigned and immediately returned with nothing in between.

Since the change is meant to preserve behaviour exactly, existing tests should still pass as they are. If the graph item lookup has no coverage, I'd add a test that requests each supported `AyaType` and checks that the matching object comes back. It should also check that an unsupported type still throws `ArgumentOutOfRangeException`. For the existence check, one test with an existing id and one with a missing id, expecting true and false, would pin down that nothing changed.